The timer strings from MyTimeUtil are not zero-padded, so 125 seconds shows as "2:5" and 7 seconds as "00:7". The hour-and-minute format has the same fault in its minute and second fields. These read like broken clocks on screen. Seconds, and the minutes inside the longer format, should always show two digits, for example "2:05" and "00:00:07".

Both formatters build the string by joining Mathf.Floor results, or the raw time, with ":". A value under ten therefore comes out as a single digit. The first method's own comment records this: 125 gives "2:5". The simplest fix is the "00" numeric format on each field that sits after a colon. In the shorter method that means the seconds in the minute branch and the raw value in the under-60 branch. In the longer method it means minutes and seconds in the hour branch, both fields in the minute branch, and the value in the final branch. I'm keeping the leading field as it is: the hour count, and the minutes in the shorter method's top branch. So 125 becomes "2:05", not "02:05". I'll update the comments to match.

One edge case needs a look. The under-60 branches format time directly, with no Mathf.Floor, and "00" rounds a fractional value instead of truncating it. Tests should pin 125 → "2:05", 7 → "00:07", 60 → "1:00", 3725 → "1:02:05", 125 → "00:02:05" in the longer format, and 7 → "00:00:07".